The table's popups (the realtime player result, game table settings, and own and other profile views) each build the same dark centred box, white centred labels and a "Close" button that takes the popup off the popup stack. That code is copied into every popup, so any change to the look or to how closing works has to be made several times and can drift between them. I want these popups to share one definition of that layout and close behaviour, without changing what the player result popup shows.

Right now the PlayerRealtimeResult constructor builds everything by hand. It creates a SubmitImage with the "BtnBlank" source and "Close" label, and hooks its Completed handler to remove the page through PopupNavigation, but only if PopupStack contains it. It then wraps the header label, a ScrollView holding the player grid, a "Watchers" label and the watcher rows, and the button in a StackLayout with a #E6101010 background, padding 20, spacing 8, centred both ways. LblHeader is a white, size-20, centre-aligned label. The settings popup and both profile popups repeat nearly the same code, and the profile ones each carry a private static NewLabel.

I'll move this into a static TablePopupLayout class in UtilityClasses. It gets NewLabel with optional text and size, NewPanel taking params views, and NewCloseButton(page) that keeps the "only remove if on the stack" guard, so a double tap or an already dismissed popup stays harmless. Here the constructor reduces to one NewPanel call. LblHeader becomes NewLabel(FontSize: 20), the same white centred label with null text. I leave the "Watchers" label as a plain Label because NewLabel would centre its text, which it does not do today. The System.Linq and Popup.Services usings then go unused here. In the settings popup the panel spacing moves from 10 to 8, which I accept so all popups match.

A test should check that the panel keeps its children in order with the same background, padding, spacing and centring. It should also check that the close button removes the page when it is on the stack and does nothing when it is not.